The resource manager also computes paths for asset bundles next to the game data. That path is built under the data folder, which does not match where streaming assets end up on every platform. The manager should only load from Resources, and its summary should say so.

Right now CSResourceManager does two things. OnLoad returns null for an empty path and otherwise calls Resources.Load. GetStreamingAssetPath joins Application.dataPath, a hard-coded "StreamingAssets" folder name and the bundle name. That join assumes a folder layout that only matches some builds, and bundle lookup doesn't belong in a class whose real job is Resources loading. I could switch the method to Application.streamingAssetsPath, but that keeps a bundle helper here that I don't want. So I'm removing the method, the folder constant and the System.IO using. The class summary will say it only loads from Resources.

Awake and OnLoad stay exactly as they are. Any remaining callers of GetStreamingAssetPath will fail to compile, so I still need to search the project for them before removing it. A test should confirm that OnLoad still returns null for null or empty paths and still loads assets that exist under Resources.